A few local variable names in the protect-tab code say the wrong thing, which makes it easy to misread. In the drive-selection code, a variable named `driveNames` actually holds drive numbers. The backward loop that moves assets into the CD image uses a counter named `fileNumber`, which hides a field of the same name, and only a comment warns that the field is not touched. The registry helper returns a value called `i`. Each name should say what it holds, and no local should hide a field. Behaviour must stay exactly the same.

The code works; the problem is how it reads. `GetRegInt` starts a local from the default, tries to overwrite it with `Utils.GetHkcuValue` cast to int, traces it in either branch, and returns it. That local is called `i`, which tells a reader nothing. The drive-selection block takes `AvailableDriveNumbers` into an array called `driveNames`. It returns early if the array is empty. Otherwise it uses index 1 when there is more than one drive and "Use Second CDRW" is 1, and index 0 in every other case. Those entries are ints passed to `SelectDrive`, so "names" is simply wrong. The image-building loop walks `assetsPlusSizesToBackup` from the end down to index 0, so that `RemoveAt` leaves the indexes it has not yet visited valid. Its counter is named `fileNumber`, which hides a field of that name. A comment in the loop says this is on purpose so that `GetNextFilename`'s counter is not touched.

That shadowing is the one that worries me. Right now the only thing keeping the field safe is a comment. If someone later removes the `int` from the loop header, or reads `fileNumber` inside the body expecting the field, the loop would quietly change or use the file-name counter. I'm renaming the counter to `assetIndex`, because it indexes into the asset list. Once nothing is hidden, the warning comment is no longer needed, so I'll cut it back to the part about walking backwards.

I'm renaming rather than restructuring. I could switch the loop to a forward walk over a copy, or wrap the drive-index choice in a helper. Either one would change the code's shape while I'm only trying to make it clear, and the backward walk with `RemoveAt` is already correct. So the plan is `i` becomes `regValue`, `driveNames` becomes `driveNumbers`, and `fileNumber` becomes `assetIndex`. Every use of each name changes with it: the trace arguments, the array indexing, the `foreach`, the length checks, the list indexing and the `RemoveAt` call. The `foreach( int i ... )` variable in the debug trace is a short-lived loop variable, so I'll leave it as it is.

As for edge cases, nothing in the logic changes, but the rename has to keep it all intact. The empty-array guard must still come before the indexing. The ternary must still choose index 1 only when `Length > 1` and the setting is on. `RemoveAt` must get exactly the index that was just read. `GetRegInt` must still return the default when the read throws, because the local is set before the `try`. The sibling drive-selection code and the reminder helper elsewhere get the same kind of cleanup (`driveNumber`, `daysToWait`), so the naming stays consistent across the tab.

Since this is meant to change nothing, tests should pin down the current behaviour. With one drive, the first drive is selected whatever the setting is. With two or more drives and the setting at 1, the second is selected. An empty list selects nothing. When the registry read fails, `GetRegInt` gives back the default. Building the image should remove exactly the assets it queued and keep the rest in their original order. It should also leave the `fileNumber` field holding whatever `GetNextFilename` set, and not the loop's final counter value.